The POS service client tests run against their own local HTTP test server. The connector tests have a separate fake POS server that does the same job with a different API. Keeping two loopback servers means two sets of quirks to maintain, and fixes to one never reach the other. I want the POS service client tests to use the same fake POS server as the connector tests, with one way to record requests for method, path, body and headers. The tests should still check the same routes, the function key and the payloads.

Today PosServiceClientsTests builds its clients from a LocalHttpServer. It passes server.BaseUri for all three base addresses in PosServiceClientsSettings, along with the function key "fk". The assertions read Method, Path and FunctionKey from each recorded request. The connector tests already have FakePosServer, which listens on a probed loopback port and records each request as a RecordedRequest with Method, PathAndQuery, Body and the raw WebHeaderCollection. The two helpers overlap almost entirely, so I want the client tests on FakePosServer. LocalHttpServer can then probably go, though I still need to check whether anything else uses it.

FakePosServer currently sits in the same file as RecordingEventWorker. I am moving it, with RecordedRequest, into a file of its own in the ConnectorTests namespace, unchanged, so it reads as a shared helper rather than part of the event-worker fixture. PosServiceClientsTests lives in the PosDataTests namespace, so it needs a using for ConnectorTests. The test project also has to compile that code somehow. Whether that happens through a project reference or a linked source file still needs a look in the project files.

The main difference is the base address. FakePosServer exposes BaseUrl as a plain string with no trailing slash. The tests assert paths such as /api/pos-connector-configuration/pc1/get and /api/integration/pc1/SubmitOrder. So each of the three settings becomes new Uri(server.BaseUrl + "/api/"). The trailing slash matters: if the clients resolve relative routes against the base, which they probably do, a base without the slash would drop the api segment. LocalHttpServer's BaseUri probably already carried that prefix, since the asserted paths never changed, but I am making it explicit here.

The field mapping is simple. Path becomes PathAndQuery. That is stricter, because a query string would now appear in the compared value, but none of the asserted routes have one, and catching an unexpected query is a fair outcome. FunctionKey becomes Headers["x-functions-key"]. The WebHeaderCollection indexer is case-insensitive, so the test does not depend on how the client capitalises the header name. Body is already a string on RecordedRequest, so the JsonDocument.Parse calls on it stay as they are. FakePosServer's handler has the same shape as before, a function from request to a status and body tuple, so the four constructions change only in type name.

There are a few edge cases. The 404 test depends on FakePosServer returning the status with the body "missing" and a JSON content type. The client should still treat that as a failed artifact read. Requests is a plain List that the server appends to under a lock on a background task. The tests read it only after awaiting the client call, and the server records the request before writing the response, so the recorded requests are in place by then. The port probe has a small window between stopping the TcpListener and starting the HttpListener. That is acceptable here, and the connector tests already live with it.

The tests should keep pinning down what they did before. The config client issues a GET then a PUT on the listed routes, and every request carries the function key. The update body includes the id and the webhookNextSyncTime in the expected format. The orders client posts to the connector route with the session id. The snapshots client hits the latest-tenders route and maps the id, the configuration id, the group id and the tenders. A failed read yields an empty artifact that carries the error. If all of these pass unchanged against the shared server, the switch has kept coverage intact.